The quote socket client handles depth snapshots and depth updates using message fields with opaque or misleading names. The snapshot's pair, bid and ask fields are unreadable, and the update's pair symbol is called StatusText even though it is bound to the "PS" JSON key and holds the instrument's pair. This makes the order-book handling hard to follow and easy to get wrong. The fields should carry names that say what they hold, and behaviour should not change.

Today the "depth" branch looks up the instrument with snapshot.dgf. It then copies at most 100 entries from snapshot.dgi into the bid side of bidBook and at most 100 entries from snapshot.dgh into the ask side. For each entry it maps Amount to Y and Price to X. The "depth_update" branch looks up the instrument with update.StatusText. On DepthSnapshot that property is bound to the "PS" key, so it is really the pair symbol, and the name StatusText suggests something else entirely. No logic is wrong here. The naming is the problem: a reader cannot tell which list is bids and which is asks without tracing the types.

I'm renaming the members instead of adding comments or wrapper properties. That way the handler reads correctly at its call sites, and there is only one name per field. On DepthSnapshot the property and its backing field become PairSymbol/pairSymbol, and the "PS" JsonProperty attribute stays, so deserialization is unchanged. On SnapshotMessage, dgf, dgi and dgh become PairSymbol, BidOrders and AskOrders. That class still needs a look to confirm each member keeps its JSON binding. It also needs a check that dgi really is the bid side and dgh the ask side, because I'm inferring that from where this code appends them. Any other references to the old names across the project have to be updated too. A test should deserialize a sample depth and depth_update payload and assert that the same instrument is found and the same bid and ask points are filled as before.